The editor's timeline code has two misspelled identifiers that make it harder to read and search. The public field that holds the usable width of the play slider track is spelled "Paly" instead of "Play", and the local variable used when adjusting the sound slider is spelled "Intial" instead of "Initial". Anyone searching for "PlaySlider" or "Initial" misses these, and the typos spread as people copy them. Please correct the spellings everywhere they appear in this file. Behaviour must stay exactly the same: slider layout, zoom, scrolling and sound adjustment should not change.

The play slider's usable track width is stored in a public double field, m_WidthPalySlider. It is set from sliderPlay.Width minus SliderThumbWidth, both at initialisation and in the resize path. It is then read in several places. When FrameNum is 1 or less, m_WidthPerFrameOnPlay takes the whole width. Otherwise the width is divided by FrameNum - 1. The field also sets the X2 of the marker lines drawn across the overview, gives the overview rectangle its width of width / zoomValue, and scales DivisionViewer.HorizontalOffset / sliderDivision.Width into a left position for rectCopyOfScrollThumb. Separately, two sound-slider handlers use a local called IntialValue. One maps a mouse X position into the slider's value range. The other steps the value up by 20% of Maximum, with a branch for when the result would reach or pass Maximum.

Nothing is functionally wrong. The problem is purely the misspellings "Paly" and "Intial". They hurt searchability and invite copying. The fix is a straight rename: m_WidthPlaySlider for the field and InitialValue for the local. Every expression stays identical, including the casts to double, the FrameNum - 1 divisor, the zoomValue division and the 0.2 factor.

I considered a compatibility option: keep the old public name as a property forwarding to the new field, or mark it obsolete. The field is public, so outside code could in principle depend on it. But it looks like internal layout state set by this class, not an intended API. A forwarding alias would also keep the misspelling alive in the codebase, which defeats the purpose. I'll do a clean rename. Before finalising, I still need to search the whole solution for m_WidthPalySlider, including XAML bindings and any reflection by name. If anything outside this file uses it, it has to be renamed too, or the build breaks. I expect to find nothing. The local rename carries no such risk, since IntialValue is scoped to each handler.

For edge cases, the rename must reach every occurrence, or the compiler will flag the leftover name. That matters most in the two places that assign the field: initialisation and the resize handler. If one of them were missed and that name reused some other member, the field would go stale after a resize. Since the old name won't exist, a miss is a compile error, not a silent bug. I also need to avoid touching the neighbouring names that look similar: m_WidthPerFrameOnPlay, m_DivisionViewWidth and sliderPlay. The FrameNum <= 1 guard and the sliderDivision.Width != 0 guard stay as they are.

Besides the identifiers, the explanatory comments near the per-frame calculation and the zoom rectangle already use correct spelling, so they need no change. I'll check this file's string literals and comments once more for the old spellings, so nothing refers to a name that no longer exists.

For testing, the build succeeding is most of the proof. Any behaviour test should pin down that nothing moved. After loading media and resizing, the per-frame width should still be track width divided by FrameNum - 1, or the full width when there is one frame or none. The overview rectangle should still be the track width divided by the zoom value. Its left offset should still scale with the horizontal scroll. Clicking the sound slider should still map X to the value range, and the step-up handler should still add 20% of Maximum.